In the world screen tests, button presses go straight to the host, and nothing checks whether the press actually happened. If a button is missing, hidden or renamed, the press probably passes silently. The test then fails later on an unrelated assertion about money, scene or screen text, or it may even pass without testing what it claims to. Presses in these tests should fail loudly at the point where they go wrong, with a clear message naming the control. That way a broken flow such as entry fees, endless runs, back, tutorial or quests shows up where it breaks.

Every step in these tests runs through host.Do with a text command: "screen", "find LocationsClass", "wait 2.2" and "press ButtonNext" all take the same path. The result of a press is thrown away. The tests then check PlayerPrefs values such as money, CurLocation and Endless, or search the screen dump for strings like "WarningText: Entering will cost 600 coins. Continue?". If a press did nothing, the first clue is one of those later checks. For example, ASmallFeeEntersAtOnce would report 4990 instead of 4491 and give no hint that ButtonNext was never pressed.

The fix I want is a helper on the Game base class, Do, that sends the command to the current host and checks the reply before the test moves on. Most likely it fails on whatever the host returns for an unknown or non-interactable target. Its exact check still needs a look when I write it in the other file. I'm sending only presses through it. "screen" and "find" return text the tests inspect, and "wait" only advances time, so those stay on host.Do. I could put the check inside Host itself, but that would change behaviour for every caller, including queries whose replies are meant to be read as data. A test-side helper keeps the strictness where the assertions live.

The helper has to read the host field at call time, not hold on to an instance. TutorialButtonOffersTheTutorial calls Start twice, and the quests test assigns host = new Host("world") directly after setting radiantToday. A captured reference would send presses to a stale scene. Presses that are followed by a scene change, like ButtonBack and ButtonStartTutorial, come before a separate wait, so the helper shouldn't wait or tick on its own. Timing stays where it is.

In this file, every "press" call moves to Do: the location button Location_cryptEndless, ButtonNext, ButtonContinue, ButtonBack, TutButton, ButtonStartTutorial and TabQuests. Other test classes that derive from Game probably use the same pattern and should be switched the same way so the failure mode is consistent. That needs checking across the project.

The existing tests already cover the flows: the fee prompt charging 600 only after Continue, the small fee entering at once, the free endless entry setting Endless to 1, and back and tutorial loading the right scenes. What's new to pin down is the helper itself. Pressing a control that doesn't exist, or one that is present but inactive (for instance ButtonContinue while WarningGo is hidden), should fail right away with a message naming that control. A valid press should leave the same state as before, so these tests keep passing unchanged.